The impact methods are counted by hand as 24 in many loops across the report tables. In this file's content and element tables they appear as `i < 24` loops that cast the index to `GEnums.Metodos`. The same literal recurs in the other step 5 report code. If the number of methods changes, every copy has to be found and edited. Any copy that is missed silently leaves out some methods or reads past the end of the results. I want one agreed method count used everywhere, so the tables always match the set of methods without hunting for literals.

In `CContenidos`, each kind of element follows the same pattern. It builds a wrapper such as `CCombustible`, `CAlmacen`, `CFlujoElemental`, `CVehiculo`, `CConsumoEnergia`, `CElEcoinvent` or `CElAgregado`. Then it loops a `byte` from 0 while it is below 24, calling `CalcularImpactos(ref r, (GEnums.Metodos)i)` for each method. Later code in the same class, and `CElementos`, loops the same way with `GetImpactos` into a fresh `CResultado` per method and then merges. The number 24 is written separately in every one of these loops, and the comment above the first loop says "All 24 methods".

The problem is that 24 is not owned by these loops. It stands for the number of values in `GEnums.Metodos` and the first dimension of the `CResultado` matrix. A comment in one of the related report files says as much: the bound must match the method count used by `CResultado` and `Metodos`. Nothing enforces that link today. A new method, or a removed one, would make these loops disagree with the data. The result would be silently missing indicators or an index error, depending on the direction of the change.

I am replacing each literal bound with `PasoCalculo.NumMetodos`, one shared count that every report loop refers to. The same replacement goes into the other report files that have the identical loops, including the ones that write columns 96 and 97 of `res_fuente` per method. The code suggests some alternatives. One is to iterate `Enum.GetValues` of `Metodos`. That changes the loop shape in many places, and it assumes the enum values are exactly 0 to N−1 with no extras. Another is to read the bound from the `CResultado` matrix. That needs an instance in hand before the loop, and it ties the bound to one result object. A single named count keeps every loop body unchanged and is a purely mechanical edit. Ideally that count is defined from, or checked against, the enum and the matrix size. I still need to confirm where it gets its value.

The loop variable stays a `byte`, so the count must stay below 256. That is trivially true for the current value, but it is worth noting next to the definition. The loops still cast the index directly to `GEnums.Metodos`, so the enum must remain contiguous from zero. The constant does not change that assumption, and it should be documented where the count lives.

Some comments still state the number in prose, such as "All 24 methods" here and "0 to 23" in the other files. They stay accurate only while the count is 24. I should revisit them so they refer to the method count rather than a figure that can drift. I also need to check the rest of the project for other hard-coded 24s tied to methods, and for `[i, …]` indexing into `CResultado.Get()` that assumes the size.

A test should pin down behaviour that does not change. Before and after, each table should produce identical per-method results for a representative element of each kind. A second check should assert that the shared count equals the number of `GEnums.Metodos` values and the row dimension of a new `CResultado`. That way, a future change to one of them fails loudly instead of skewing the reports.